The test fake data-access classes in RectanglePatternTests and the other test suites declare ConfiguratorImagesRelativePath as read-only. They need it to be a settable property so they keep matching WeltaRia.Data.IDataAccess, where this member probably now has a setter. That lets the tests build and lets code under test assign the path.

Right now the nested fake in RectanglePatternTests implements IDataAccess.ConfiguratorImagesRelativePath as a ReadOnly auto-property that starts out as an empty string. If the interface member has become read/write, which is likely, a ReadOnly implementation no longer satisfies it. The test project would then fail to compile, and any production code that assigns the path through IDataAccess could not run against the fake. The simplest fix is to drop ReadOnly and keep the auto-property with its "" initializer. Writing an explicit Get/Set with a backing field would add nothing, since the fake has no logic of its own.

The same edit is needed in the other fakes, including the ones in WindowGroupTests and DimensionLineTests. Other IDataAccess implementations outside these tests still need checking. For tests, it is enough that the project builds, that the property still defaults to an empty string, and that a value assigned to it can be read back.